In the report code's fixed/measured/tolerance check, the locals that hold the three register entries have misleading names. They are called validationData, inactive and active, but they actually hold the fixed value, the measured value and the tolerance. Anyone reading or changing this check can easily mix them up. The names should match what each register holds, and behaviour should stay exactly the same.

The method looks up three entries in valList. It takes the one at valueAddress, the one at valueAddress + 2 and the one at valueAddress + 4. The comment already says these are the fixed value, the measured value and the tolerance. The code, though, names them validationData, inactive and active. Those names look left over from some other register layout. Nothing here is about active or inactive state, so the code contradicts its own comment. It is easy to pass the wrong one into GetFloatValue or the tolerance comparison without noticing.

I'm renaming them to fixedData, measuredData and toleranceData so they pair with fixedValue, measuredValue and tolerance. This is a pure rename. The address offsets stay the same. The null check that returns ReportHelper.MissingRegisterDisplay stays the same. The decimal casts and the comments about NaN, OverflowException and valueIndex also stay as they are. I'm only touching this method's locals, so no other file needs to change. Existing tests for this check should pass unchanged. At most, a test could confirm that the +2 register is read as measured and the +4 register as tolerance.